In the main form's node list, jumping to the last node while the list holds fewer nodes than fit on screen, or moving selection upward near the top, can push the scroll offset below zero. The visible window then misrenders or indexes out of range. The offset should never go negative.

When selection jumps to the last visible node, Cw.ShowNode_Offset is set to ShowNodeList.Count minus Cw.ShowNode_Max. If fewer nodes are shown than ShowNode_Max, that difference is negative, and the offset probably feeds indexing or drawing of the visible window, so a negative value is wrong. I clamp it with Math.Max(0, …) so a short list simply starts at the top. Validating every read of the offset elsewhere would be more invasive than fixing it where it is assigned.

In the other path, while scanning for the previous node, the code decrements ShowNode_Offset for every shown node it passes. It can pass enough shown nodes to drive the offset below zero, so I decrement only while it is still greater than zero. Tests should cover a list shorter than ShowNode_Max with a jump to the last node, and upward moves that start near offset zero, and should check that the offset stays at zero or above and the selection still lands correctly.